In GameOver_Endless, several local variable names don't say what they hold. The foreach loops that gather other players' distances call each UserInfo `gui`, which reads like a GUI object. The home-button handler uses `GOHome` and `go` for the scene's control object and its MainGameControl component. This makes the ranking and quit logic harder to follow and easy to misread. These locals should be renamed to describe their contents, with no change in behaviour, so that future work on the game-over flow is less confusing.

Right now the game-over handling builds `_distanceList` in four places. Each time it adds the local player's `distance`, then loops over `GlobelMember.playerList` and adds each entry's `runDistant`. The loop variable in all four loops is `gui`, which suggests a GUI element, not a UserInfo for another player. In `EKA_btnLess_Home`, the code looks up the object named "MainGameControl" with `GameObject.Find` and stores it in `GOHome`. It then takes its MainGameControl component into `go` and calls `QuitGame`. `go` is especially poor because it is the usual shorthand for a GameObject, yet here it holds a component.

I'm only renaming locals. In the loops, `gui` becomes `otherPlayer`, since the list holds players other than the local one, whose distance is added first. In the home handler, `GOHome` becomes `controlObject` and `go` becomes `mainGameControl`. I'm leaving the loops duplicated. Pulling them into a shared helper is a tempting cleanup, but that is a structural change. It would be better done separately, so this stays a pure rename that is trivial to review. The comments, the order of the `Add` calls and the `GameObject.Find` string all stay as they are. Lookup by name still matters, and the existing comment about needing "MainGameControl" in the scene remains true.

All of these are method-local names, so nothing outside this method, in this file or elsewhere, refers to them, and no other code needs to change. No test should see any difference: ranking input and quit behaviour are the same. Any existing check of the distance list contents, or of the home button calling `QuitGame`, should keep passing unchanged. A compile is the main verification.